Every object that the scene builders make with the shared drawing helper comes out as plain white, because the helper always builds its own material from a name. That is acceptable for placeholder art, but the cube tile needs its own colour (a green) so it stands apart from everything else. The ring chevrons should also share one material rather than each getting its own copy. The wanted result is that a scene can pick the material for each drawn object. Objects that do not pick one should still get the same white placeholder as today.

Right now `Drawn(name, material)` takes a string and, inside, builds a new Diffuse material named after it, always with white colour. Every caller gets that fixed appearance: the cube tile, the breakObject, each chevron in the ring loop, and the pulse and texRotate objects. Road also builds a Diffuse material inline for the marker, with no colour set. So a scene has no way to colour a single object, and the chevron loop makes a separate material on every pass even though all of them are meant to look the same.

The cause is that material creation and object creation are joined in one helper. I could add a colour parameter to `Drawn`, but that fixes only the colour, and sharing one material across objects would still be impossible. So I'll have `Drawn` take a `Material` and just assign it to the `Renderer`. Making the white placeholder moves into a small `Blank(name)` helper, which keeps the name and white colour that `Drawn` sets today. The cube tile builds its own Diffuse material named "tile" with colour (0.1, 0.8, 0, 1). Before the chevron loop I'll make one `Blank("chevron")` and pass it to every chevron, so they all point at one instance. The marker in Road can use `Blank("marker")` too. That does change its colour from whatever a Diffuse material defaults to into explicit white. That is a small, intended move toward consistency, and it's worth checking that it doesn't matter.

One edge case is the shared chevron material. Each chevron gets a `shaderTweak` component, and if that component edits the material it would now affect every chevron at once, not just one. I need to look at what `shaderTweak` does before sharing the material. If it changes properties per object, the loop has to go back to making one material per chevron. The other call sites that pass strings to `Drawn` must all switch to `Blank(...)`, or the build breaks. That covers the cube, pulse and ring setups. Other code in the project may call `Drawn` or build materials the same way, so it still needs a check.

A test should build each scene and confirm the material names stay as before: "tile", "breakObject", "chevron", "pulse", "texRotate" and "marker". It should check that the tile's colour is the green and the placeholder objects are white. It should also check that all chevrons reference the same material instance.